Setting ThemeCombo.SelectedItem to an item built with the same value as an existing row does not select that row when the value is a boxed number. The selection silently stays unchanged. Any item whose value equals a row's value should select that row.

The SelectedItem setter looks for a row whose "Value" cell matches value.Value, and it compares with == on object. For boxed values that is a reference comparison. An int boxed when the item was added and the same int boxed again in a new ThemeComboItem are different objects, so no row matches and the selection stays where it was. Comparing with object.Equals(cell value, value.Value) fixes this. It dispatches to the value's own Equals, so boxed numbers compare by value, and strings and reference types keep their equality semantics. It also handles a null cell value without throwing, and a null value.Value equals a null cell value, as it did before. The behaviour when nothing matches stays the same, and the comment describing the matching needs updating.

A test should add rows with values 1 and 2, then assign a freshly created ThemeComboItem(2, "two"). It should assert that SelectedIndex becomes 1 and that SelectedItem.Text reads "two". That proves the boxed-anew value finds its row.